In this FetchHelper file, IsLocalCurrencyChange and SelectCBCsByCompanyAndDateRange sit inside conditional-compilation blocks whose symbol is not defined, so these copies are never compiled. Callers that want to write db.IsLocalCurrencyChange(...) or db.SelectCBCsByCompanyAndDateRange(...) on an IRenveFenDbContext depend on definitions elsewhere. I want both methods to live and compile here, usable as extension methods on the context, with their current behaviour unchanged. That leaves one clear home for each method, and the code that is read is the code that runs.

Right now both methods sit between a preprocessor condition and its closing #endif. The build does not define that symbol, so the compiler skips them. Their first parameter is a plain IRenveFenDbContext db, which means that even if they did compile they could only be called statically. IsLocalCurrencyChange returns a tuple of a flag, the changed currency and the prior currency, and it uses empty CompanyCurrency objects rather than null when nothing changed. SelectCBCsByCompanyAndDateRange joins the CBCs from SelectCBCsByCompany against a tax-period list on TaxPeriodID.

My plan is to drop the conditional wrappers and add this to the db parameter of both methods. The bodies stay as they are, so behaviour does not change. Existing static calls of the form FetchHelper.X(db, ...) still resolve, and extension-style calls start working. The other choice is to leave these copies switched off and keep relying on definitions elsewhere, but then the file keeps dead code that can drift. The same cleanup is happening across the other FetchHelper and DatabaseSelector partials.

The main risk is a duplicate. FetchHelper is a partial class, so any other definition with the same signature in another part must be deleted, or the build fails or calls become ambiguous. I still need to search for those. SelectCTLClosingBalanceByTaxPeriod keeps its plain static signature. For tests, I want to pin down that IsLocalCurrencyChange returns false with non-null empty currencies when no change is found. I also want a test that SelectCBCsByCompanyAndDateRange returns only the CBCs whose TaxPeriodID matches a period in the list, and that both call forms give identical results.